The Avid export operation is a near line-for-line copy of the MCC export operation. It takes the same constructor arguments, stores the same settings, builds an identical result with the frame rate and program names, and differs only in which exporter it runs. Because of this duplication, any fix to how exports record settings or report results has to be made twice, and the two can silently drift apart. I want the Avid export to behave exactly as it does today, with the same output file, the same result details and the same operation type, while sharing everything with the MCC export except the exporter itself.

Today ExportAvid derives directly from Operation. Its constructor copies the project name, program names, TTMLs, frame rate, drop-frame flag, offset, demo mode, export location, XDS, channel and workflow settings into its own properties, and it keeps a private notificator. Its Start builds an AvidExporter, awaits it, and returns an ExportOperationResult whose detail lines cover the frame rate (with " DF" when drop-frame) and the programs. ExportMcc has the same constructor shape and the same Start, except that it builds an MccExporter. The only real difference between the two classes is the exporter type, so the duplication is the problem.

I'll make ExportAvid inherit from ExportMcc and split ExportMcc.Start into two parts. Start keeps building the result, and a protected virtual Export runs the exporter and returns the path of the file it wrote. ExportAvid then overrides Type, which stays ExportAvid, and Export, which constructs the AvidExporter with the same arguments as now. I considered pulling both classes up into a new abstract export base. That is cleaner in the abstract, but it adds a type and moves all the properties a second time. Inheriting from ExportMcc uses what already exists, and the class comment can say plainly that everything but the exporter comes from the MCC export. The catch is that an Avid export now "is an" ExportMcc, so any code that type-checks operations with is or pattern matching on ExportMcc would start catching Avid exports too. I need to search for that before committing to this approach.

Other changes follow from this. ExportMcc's notificator field has to become protected so the override can pass it to AvidExporter. ExportAvid's constructor just forwards every argument to the base in the same order. ExportAvid no longer needs its own property declarations or its IsExportOperation override, and it drops the System.IO import since Path is only used in the base now. I should confirm that ExportMcc declares IsExportOperation as true and exposes the properties the Avid exporter reads, including ProgramsNames and WorkflowSettings.

Tests should check that an Avid export still reports OperationType.ExportAvid, and that it returns the Avid exporter's file path, with the file name taken from that path and the same two detail strings, including the drop-frame suffix. They should also check that the MCC export is unchanged. A cancellation check is worthwhile too, because both paths still pass CancellationToken through to their exporter.